Three things go wrong around a data folder today. When I start a new folder "on a server" and close the server settings window without confirming, the folder is still created on disk but is missing from the folder list, so I cannot pick it or set it up later. A backup followed by a restore can lose the folder's settings files, for example PERIODE.INI, when their names are in upper case. After I import data from an old version through the "?" menu, the main window keeps its old state and does not show the imported accounts. All three should work, and tests should cover them through the windows the user actually clicks.

The tests for startup windows only scratch the surface of these three paths. The folder-choice test checks that the list holds "Exemple", then creates "Atelier" with "Sur ce PC". It never tries "Sur un serveur". The restore test archives only the Firebird base through SauvegardeFirebird.Sauvegarde, deletes the operations and restores them, so the settings files never enter the round trip. The WinDev import test calls ImportWinDev.Importe directly and never goes near the main window.

Each path has its own cause. In Fen_ChoixSociete, if FenChoixModeTravail does not return OK, nothing happens after it, even though the folder already exists on disk. The fix is to refill the list with that name, so the user can finish the setup later with "Serveur...". In IniDossier the files are picked with the "*.ini" pattern. On a case-sensitive file system that pattern skips PERIODE.INI and DOSSIER.INI. I filter the full file listing with a case-insensitive check on the name instead, so the backup behaves as it does on Windows. For the import, Fen_ImportWinDev gains a flag that is true only when the import succeeded, and the menu option in Fen_Demarrage calls RepartAZero when the flag is set, so the window rebuilds from the new data. I keep the check on the dialog's flag rather than always restarting, because a cancelled or rejected import must leave the open session alone. Separately, FenetreTitre's band should follow later title changes. Its override has to tolerate RADTITRE being null, because the base constructor sets Text before the band exists.

The tests should drive the real UI. In the choice test I type "Reseau" into the first ChampSaisie, click "Sur un serveur", and close the server window. The Messages helper that intercepts modal windows probably handles this. The list must then read "Exemple", "Reseau", and the rest of the test continues with "Atelier" as before. The order matters: I keep a reference to the ListBox so I can check it again after the click.

For backup and restore I write a PERIODE.INI with an upper-case name in the folder, holding REPERES=1 under AFFICHAGE. I build the archive the way FEN_Sauvegarde does, with the base first and then IniDossier.Ajoute. Then I delete both the operations and the file, restore, and read the key back with Outils.IniLit. IniDossier.Ajoute only acts in mode "MN" and when the folder exists. The test fixture probably runs in that mode, but I need to check, or the assertion fails for the wrong reason. The old assertion that the count is zero right after the DELETE adds nothing, so it goes.

For the import I set Globales.gnUtilisateur from PERSONNE so that Droit("P_RESTAURE") lets the menu through. I open Fen_Demarrage, find the "?" menu, and inside the intercepted dialog fill the single ChampSaisie with the CSV folder and click "Importer". Afterwards the amount must be 42.50 and the main window must show exactly one OngletCompte titled "Compte courant". That tab is what proves the restart happened.

The direct call to ImportWinDev.Importe that follows still checks that a second import into a non-empty base returns MessageBaseNonVide. It still holds, because the UI import filled the base.